Comparing local save data against the server copy never actually happens. Whenever a local game-specific or user data string is present, the comparison bails out right after parsing it and reports "no change", so a local save that differs from the server is silently ignored. The comparison should parse whichever local copies exist and then compare them field by field with the server copies. Separately, re-initialising storage when the network manager instance is missing logs a warning but then carries on and dereferences it anyway. That case should stop cleanly after the warning.

In `CompareLocalAndServerData`, the current code branches on whether `gameSpecificData` is empty. If it is not empty, it parses it into `jsonFromLocalGameData` and returns `result` immediately. If it is empty and `userData` is not, it parses that into `jsonFromLocalUserData` and also returns at once. The field-by-field comparison further down needs all four JSON objects to be non-null, so it can only be reached when both local strings are empty. In that case both local objects stay null and the comparison is skipped anyway. The method therefore always returns a fresh result with IsChanged false, and the doc comment just describes that behaviour.

The fix is to parse each non-empty local string on its own, without returning, and then fall through to reading the server copies. I considered keeping the nested if/else and only deleting the returns. But the user data would still be parsed only when the game data is empty, so the comparison still could never see both local objects. Two independent checks are the straightforward form. The existing guard that needs all four objects non-null still covers the case where any local or server copy is missing: that path keeps returning a fresh result with IsChanged false. Both the doc comment and the inline comment need rewriting to match. Callers probably assumed "never changed" without realising it, so they may need a look once real differences start coming back.

In `ReInitialize`, the null check on `NetworkManager.Instance` only logs, and the next line reads `Instance.IsOnline`, which would throw a null reference exception. Wrapping the warning in a block with a `return` makes the warning actually guard the access.

Tests should check four things. Differing local and server data with all four present yields IsChanged true. Identical data yields false. A missing local string yields a fresh false result without throwing. `ReInitialize` with no NetworkManager instance returns without an exception.